When another lord's detail window opens, the reply fills in the name and power, but the gear that lord is wearing never appears. If the reply marks the equipment as visible and lists worn items, each item should show its icon in the matching equipment slot. Slots with nothing worn should keep their default empty icon. Players should be able to inspect a rival's equipment the way the game intends, not see blank slots.

Today the other-lord job opens the OtherLordDetailWindow on the "show_other_lord_detail_win" notification and asks for the lord. When the OtherHeroInfoResp arrives, the ZhanLi label gets the power and the NameSpr label gets "(Wolves)Zed". The equips list and the show_equips flag on the reply are not used for display, so the ContainerMiddle slots never change. I want the handler to honour show_equips. When it is true, each EquipInfo should go to the slot that matches its type, and that slot's icon sprite should be set from the equipment row for its cfg_id. Slots with no item keep their default sprite. For the helmet that is probably "ZB_TK0". When show_equips is false, the handler probably should not fill the slots at all. That path still needs deciding in the window code.

The test should pin down both halves. A type-4 item with cfg_id 3000401 should put the "sword" sprite on WuQi/icon, and TouKui/icon should keep "ZB_TK0". This confirms the mapping from type to slot and that slots without an item are left alone. To look up the icon, the test needs the equipment rows loaded, so I reuse UseSwordRows. I wrap the test in try/finally so DropSwordRows always runs and the fake rows don't leak into other tests if an assert fails. The existing name and power assertions stay, so the earlier behaviour is still covered.